The pedal test that checks key presses within the block time are ignored is unreliable. It touches MainInterfaceScene.sharedInstance and sends key events, but nothing ensures the display and scene are set up and quiet before it starts. Stray work from startup can leak into the action queue or change what the test sees, so it can fail depending on ordering. The test should run against a settled, initialized display every time, so it is deterministic.

Right now KeyWithinBlockTimeIsIgnored is one expression-bodied call to held(...). Inside that call it sets pedals_block_time_int to 500, reaches into MainInterfaceScene.sharedInstance, and sends PageDown and PageUp through KeyPressed and KeyReleased. It then asserts that the queue holds one action while the block is in force and two once it has passed. Those counts are exact. So if the scene is still being built, or leftover work from bringing up the display posts actions or keeps state in motion, the Single and Equal assertions can break. The class has nothing that guarantees the display exists before this test runs.

My plan is to make PedalTests take IClassFixture<DisplayFixture>, so xunit creates the display once for the class. I'll also turn the test into a block body that calls DisplayFixture.settle() before it enters held. The settle has to happen outside held because held probably controls the queue() the assertions read. Settling first means any pending display work drains before the tracked window opens. Settling inside held would risk counting those startup actions. A fixture by itself gives no ordering guarantee for work that is still in flight, so the explicit settle call is also needed.

DisplayFixture and its settle method still need a look to confirm they exist with that shape. The test body stays unchanged: the two 600 ms sleeps around the 500 ms block time, PageNext from PageDown, the ignored PageUp, then PagePrevious. The test still has to pin down exactly one action inside the block window and two after it.